The test helpers for vehicles and structures keep getting copied into individual test classes. The depot tests define their own way of spawning a truck through the traffic controller. The de-icing tests spell the same steps out inline. The cargo bay and room tests each rebuild the boundary-and-border scaffolding by hand. The vehicle test world also listens for logged errors itself, alongside the BuildWorld it wraps. I want these shared once in the vehicle test world so test classes stop drifting apart, and so a fix to spawning or boundary setup lands everywhere at once.

Today VehicleWorld creates a BuildWorld in its constructor and also subscribes its own OnLog handler to Application.logMessageReceived. OnLog collects Exception and Error entries into a public Errors list, and Dispose unsubscribes it before disposing the BuildWorld. I probably can't fully drop VehicleWorld's own hook unless BuildWorld exposes an Errors list of its own that it fills from the log. I'll check that before relying on it, and also check that it captures the same log types. If it does, I make Errors a property that returns build.Errors and remove the subscription and the handler. AssertNoErrors keeps reading Errors as it does now, so callers stay unchanged.

The truck spawning is duplicated. WeatherDepotTests has a private Truck<T> that hands VehicleWorld.Prefab<T>() to a setter, spawns through world.Traffic.SpawnVehicleGameObject, calls Initialize, marks the model as owned by the airport and adds the truck to traffic. OpsDeicingTests does exactly the same steps inline for the de-icing truck, plus some crane children on the prefab. I'll lift this into an instance method Truck<T> on VehicleWorld using its own Traffic field. Its setPrefab callback runs before spawning, which matters for the de-icing case: the cabin, super soaker, spray and spotlight have to exist on the prefab before the controller copies it. That setup moves inside the callback, and the callback also assigns deicingTruckPrefab. A plain prefab-field setter wouldn't allow that, which is why I keep the callback instead of passing the field.

The boundary scaffolding is repeated too. Structure<T> builds Boundary/Border with Start at (1,1) and End at (-1,-1). The cargo bay test copies it verbatim. The franchise room test copies it with half-unit corners. So the shared static helper takes the corner distance and places Start at (corner, corner) and End at (-corner, -corner). In Structure<T>, the BoundaryHandler currently gets added after children(go) runs. Moving it into the helper adds it before the Sprite and caller children. I think that's harmless because the object is inactive until set active later and the border is left null so each copy rebuilds it from its own children, but I'll confirm BoundaryHandler doesn't resolve its border on add.

Other files follow. WeatherDepotTests drops its private Truck and calls world.Truck. OpsDeicingTests returns world.Truck with the crane setup in the callback. WeatherCargoBayTests calls VehicleWorld.Boundary(go, 1). FranchiseRoomTests loses its own Room and panel setup in favour of RoomsRoomTests.Room and RoomPanels. That shared version needs the 0.5 corner, so it should use VehicleWorld.Boundary with 0.5f.

For tests, the existing depot, de-icing, cargo bay and franchise room tests should pass unchanged in behaviour. The de-icing truck must still find its SuperSoaker, Spray and SpotLight after spawning. A logged error in any test using VehicleWorld must still fail AssertNoErrors, which shows that errors collected by BuildWorld are really surfaced through the property.